A scroll well keeps scrolling only with the controller it had when it was first built. When a rebuild gives it a different controller, or takes the caller's controller away, the wheel stops moving the view or may fail outright. Screens that rebuild their wells with fresh or absent controllers need them to stay scrollable, with the view and the scrollbar still sharing one position. Tests should cover both the swap and the removal.

Today the ScrollWell state picks its controller and attaches it to the owner's ticker only in InitState. It uses the caller's controller when one is passed and otherwise makes its own. After that the widget can change under the same state. If a rebuild passes a new external controller, nothing attaches it, so the view and scrollbar hold an unattached position. If the external controller is set to null, Ctl probably has no controller to fall back on, because own was never created.

I plan to override UpdateWidget and repeat the InitState step there. It returns early when the external controller is the same, or when it is still null and own already exists. Otherwise it creates own if needed and attaches Ctl. I keep the rule that only a controller made inside the state is disposed in Dispose, and I update the header and the InitState comment to say so. Edge cases are switching from external to null, from null to external, and from one external controller to another. I also want the overlay's silent catch around draw to log its first exception once, so failures like this show up instead of vanishing.

The test window needs its Scroll field to be assignable. The well also has to sit inside a Live driven by the Poke, so firing the Poke rebuilds it. The test then assigns a new controller, fires the Poke, steps, and expects one wheel notch to give an offset of 40. After that it sets the controller to null, rebuilds, and wheels again, which must not throw.